The close button field on this search/export form has a meaningless name, daffI6C1WC. The same applies to a few other members across the form's partial files, such as gFRthYDONK on the report button and lyeWINRV94 on the selected-tasks flag. Anyone reading the layout, export-completion and enable/disable logic cannot tell what these members are without tracing the designer. I want them to have descriptive names, so the code that greys out and re-enables the close button during an export reads clearly. Runtime behaviour must stay exactly the same.

Right now the form's CloseButton field is called daffI6C1WC, and the code uses it in several places. LayoutControls disables it and subtracts its width from the form's width to set ExportButton.Width. The two routines that restore the panels invoke UpdateCloseButton on it. UpdateCloseButton checks InvokeRequired and then sets Enabled back to true. Export-completion branches in sibling partial files also invoke UpdateCloseButton on it. Nothing is wrong with the logic itself. The problem is that the name says nothing about the control, so it is hard to follow that the close button is locked while an export runs and unlocked afterwards.

I'm renaming the field to closeButton rather than adding a wrapper property or a comment. It is a private field, so the rename is confined to this form's partial classes. A plain rename keeps every Invoke target and every Enabled assignment identical. I'll do the same for the report button and name it generateReportButton. I'll also rename the lyeWINRV94 flag to selectedTasksOnly and the woCGrEUxd local in RunDeduplication to labelUpdater. Those are in other partial files and are the same kind of cleanup.

What has to move together is the field declaration in the designer partial and every reference in the export and button-style files. Probably also any designer InitializeComponent code that assigns or adds the control, which I still need to check. A missed reference would fail compilation, so the build itself is the main check. Beyond that, a quick test should confirm that the close button is disabled when an export starts and re-enabled after it completes.